The migration class keeps its progress-event handlers (mail count, duplicate count, error count, migration speed, the RedLib test event) in fields named with single letters such as r, t, u, v and w. You can't tell which event is being raised where. The fields should get names that say which event each one backs, and dead locals in the setup method should go. Behaviour must not change.

Each public event (GetCountEvent, MigrationSpeed, GetErrorCountEvent, RedLibTest, GetDupCountEvent) has synchronized add/remove accessors that write to a private delegate field with a one-letter name. The mail-processing code null-checks and invokes w for duplicates in RESUME mode, r for the running mail count and t for the kbps speed. Reading those call sites, I have to jump back to the declarations to know what fires. I'll rename each field to m_ plus the event's name (m_GetCount, m_MigrationSpeed, m_GetErrorCount, m_RedLibTest, m_GetDupCount). That matches the m_ prefix already used by m_iMailCnt and m_MailSize. I'll keep the custom accessors as they are, so the locking doesn't change.

Each rename has to cover the field, both accessors and every invocation. Any leftover use of a removed name should fail to compile, and I still need to check the error-count and RedLib call sites. In the setup method, mbsPath, NsfName, attachmentPath and NameSpacePath are assigned and never read, so they go. p_attachmentPath is still stored in ObjectHolder.CurrentNsfName. A test should check that subscribers still receive the count, duplicate and speed callbacks with the same arguments.